A DataFormat taken from an AccessFormat, or a ControlParameter, ConfigParameter or other sub-view taken from a DataFormat, points into memory its parent owns. If the caller drops the parent and keeps only the sub-view, the parent can be collected and the block freed while the view is still in use. Each borrowed view should keep its parent alive for as long as the view exists.

Right now AccessFormat carves its block into a CommunicationFormat and a DataFormat (at offset 20) built on raw pointers. DataFormat does the same again for its sub-objects at offsets 24, 40 and 92. Those borrowed views set is_malloc false and never free anything. The only protection is a comment saying the owner must stay alive. If someone writes something like a property chain that keeps only the inner DataFormat, nothing references the AccessFormat. Its finalizer or Dispose can then free the block under the view. The cleanest fix without changing ownership or copying memory is a GC reference upward: each view gets an internal owner field, and the parent assigns itself after building the view. That keeps the whole chain reachable from any leaf.

In AccessFormat I set dfmt.owner in both constructors, the allocating one and the borrowed one. In the borrowed case AccessFormat is itself a view onto AccessControl's buffers. That link probably also needs an owner set by AccessControl, which I still need to check. CommunicationFormat should probably get the same treatment. DataFormat sets owner on test, pdt, cfg and ctrl. Explicit Dispose of a parent still frees the block, which this does not address. A test should drop every reference to an AccessFormat, keep its DataFormat, force a GC, and confirm the block is still readable.